The game controller repeats work that already lives elsewhere, and the copies can drift apart. Setting the rocket and carrier times after a launch pad upgrade and after a planet switch is written out by hand twice, next to a method meant for exactly that. The total extraction rate is summed in its own loop instead of coming from the existing per-mine figures. Startup hands the planet list over twice and wires up mine indexes early. The booster check also rewrites the booster's duration every tick. Each of these should have a single source of truth, with gameplay unchanged.

Several things in GameController do the same job in two places. `UpdateRocketComingTime` exists to put the rocket and the carrier back on the pad's rocket speed when quick rockets end with mine #12. Yet the planet-switch path and the launch pad upgrade path each call `launchPadTimerController.UpdateRotationTime` and `odeeController.UpdateOdeeMoveTime` directly with `rocketSpeed`. I'll route both through `UpdateRocketComingTime` and widen its doc comment to name all three callers. Before I do, I need to check that its body really does just those two calls from `gameState.launchPadData.rocketSpeed`. If it also branches on quick-rocket state, the upgrade and switch paths would pick up that branch.

`GetTotalExtractionPerSec` loops from 0 to `GetUnlockedShaftCount()` and adds up `GetBoostedExtractionPerSec(i, 1)`. `GetUnlockedMinesExtractions()` already holds per-mine figures for the unlocked mines, so summing its `Values` with LINQ gives one definition of "unlocked extraction". That means adding `System.Linq`. I still need to confirm that the dictionary uses the same multiplier of 1 and the same idea of "unlocked". If it skips locked special mines that the shaft count includes, the total will change.

In `Awake`, the loop that sets `Businesses[i].myIndex` and the `gui.gameController = this` assignment exist only because of the comment about `BusinessUI.Start` reading its mine before `Initialize` might run. I'm dropping them here, which means relying on `Initialize` (or something else) to do this wiring before any `BusinessUI.Start`. That ordering still needs a look. A mine with a wrong `myIndex` in its first frame would be a quiet bug. In `LoadPlanets`, setting `planetController.Planets` is wasted, because `PlanetController.Awake` empties the list and `Start` hands it over anyway. I'll drop it and reword the comment so it no longer says "again". `CurrentPlanet` and `CurrentPlanetConfigs` are still set here.

`ExpireBooster` currently writes `boostDuration = timeLeft` on every tick while the booster is running. That turns the booster's full length into a countdown. If `activeBooster` refers to a shared definition, or if anything reads `boostDuration` as the total, that is corrupted state. The remaining time can always be worked out from `boosterEndTime` and `UnixTimeNow()`. I'll fold the early return into one condition: return when there is no active booster or when `boosterEndTime > UnixTimeNow()`. That is the same boundary as `timeLeft > 0`, so a booster whose end time equals now still expires. Any UI that showed the countdown through `boostDuration` will have to compute it from the end time instead. I need to search for readers of that field.

The same cleanup goes beyond this file. Planet carries a private copy of the per-mine reset, and it now calls `MenuItemController.ResetPlanetMines`, which becomes public and takes a `Business[]` directly. A test should pin down several things. The extraction total must equal the old per-shaft sum with some mines locked. A launch pad upgrade and a planet switch must each leave both timers on the pad's rocket speed. `boostDuration` must stay unchanged across ticks while `ExpireBooster` still ends the booster exactly at its end time. And resetting a planet must give the same mine state as the menu reset, including special-mine unlock costs and times.